The level has a soldiers' camp, but the host does not treat it as one of the level's places. It is missing from the places that have no loop of their own, and it gets no soldier slots. Soldiers therefore cannot be placed or staffed at the camp. The camp should be recognised as a level place and should hold soldiers the way the front's including place does.

LevelPlaces currently lists only "includingPlace", "civilian_house" and "meeting_spot". Those are the spots with no behaviour loop of their own, unlike LevelBuildings, which pairs one to one with BuildingLoops. The slot-setup switch gives "barracks" and "includingPlace" soldier worker slots: 10 for barracks and 4 otherwise. A "soldiers_camp" id matches none of this, so the camp gets no slots. The camp has no loop of its own, so it belongs in LevelPlaces rather than LevelBuildings. Putting it in LevelBuildings would force a matching BuildingLoops entry and shift the index alignment between the two arrays.

For slots, the simplest fit is to add "soldiers_camp" as another case label next to "includingPlace". The existing ternary already gives anything that isn't "barracks" 4 soldier slots, and that count seems reasonable for a camp, though I'm inferring this. I should also update the comment above LevelPlaces to mention the camp. Whatever reads LevelPlaces elsewhere probably needs a look to confirm it handles the new entry without further changes. A test should check that "soldiers_camp" appears in LevelPlaces and gets exactly 4 soldier worker slots. It should also check that barracks keeps 10 and includingPlace keeps 4.